Tests that need a custom starting state for the new player repeat the same awkward ritual. They assign a shaping callback to the test server host's ShapeNewPlayer. They start a StartedGame. They clear the callback inside the using block and again in a finally block. This appears across the clan, inbox, tournament and world-map tests. It adds nesting, and if a test forgets the cleanup, a shaped state can leak into the next test. I want a single call that starts a game with a shaped new player and handles the cleanup, so these tests read simply and cannot leak.

Today the inbox test sets `_server.Host.ShapeNewPlayer` to a lambda that puts a welcome message into `state["self"]["inboxMessages"]`. It then opens a try block with a nested `using (var game = new StartedGame(_server))`. It nulls `ShapeNewPlayer` as soon as the game exists, and nulls it again in `finally`. The shaping is really only needed while the player is created. The double reset guards against an exception before or during startup. Only after all that come two levels of nesting and the actual assertions: viewing marks the message viewed and sends `markInboxMessageAsViewed`, and deleting clears the title and removes the message from server state.

The same pattern repeats in the clan war squad test, the world-map enemy-change and tribute tests, and the tournament season test. So the fix belongs in a shared helper rather than in each file. I'm using `ModelsGame.Start(_server, shape)` from the `Rambo.Tests.Models` namespace. It takes the server and the shaping callback and returns something disposable that the test wraps in `using`, the way it wraps StartedGame today. The alternative the code hints at is leaving `ShapeNewPlayer` as public state for tests to set. That leaves cleanup to every caller, and that duty is exactly what keeps getting duplicated.

The helper should own the whole lifecycle: install the callback, start the game, and clear the callback even when startup throws. I still need to check that it clears the callback in every case, so the guarantee the finally blocks give today is not lost. The returned object must expose what these tests use: `RunUntil`, `Sync`, `RunFrames`, `GuiManager`, `DataCenter` and `Logic`. The tournament test passes a method group, `TournamentTests.InSeason`, so the parameter should accept that form as well as lambdas.

For this file, the change is to add the `Rambo.Tests.Models` using, replace the shaping, try and nested using with a single `using (var game = ModelsGame.Start(...))`, and keep the assertions the same. The tests themselves pin down behaviour: a shaped inbox message must still arrive and be viewable and deletable. A later test starting an unshaped game must not inherit a leftover shaping callback.